The same Mono workaround for refreshing a DataGridView after its BindingSource gets new data is pasted at every call site. Each copy clears the grid's DataSource and sets it again, with the same comment each time. I want one shared, documented place for this fix so it stays consistent and is easy to remove later, with no change in how any grid behaves.

In this form, after `_source2.DataSource` gets a new table, `dgv_AllExpense` has its DataSource set to null and then back to `_source2`. This happens in two places, and each copy says that Mono's grid rebuilds its columns and rows only when its DataSource is set afresh. The cheque details grids, the payment grid and the dashboard jobs grid carry the same three lines. I'll add a static helper in `DataHelper` that takes the grid and its `BindingSource` and does the null-then-source assignment. The explanation goes once in its doc comment, and every call site becomes one line. An extension method on DataGridView would also work, but DataHelper already holds the binding utilities these forms call, so it fits there.

The order matters. Code after the rebind hides columns by counting back from `ColumnCount - 1`, so the rebind must still finish before those lines run. Apart from that, a test should only confirm that each grid shows the same columns, the same row count and the same hidden columns as before, including the empty-list case in the first method.